Tidy up the launcher's file hashing and tree-deletion helpers. The progress callback gets a redundant cast, and the recursive delete loops reuse the opaque name `x` for both files and subdirectories. This makes the code harder to read. Behaviour must stay exactly the same.

In the hashing loop, each block read is passed to `sha.TransformBlock` and then reported through `onRead.Invoke((long)n)`. The explicit `(long)` cast adds nothing. The callback probably takes a long, so an int argument converts implicitly. I'll drop the cast and leave the value unchanged. The cancellation check and the final `TransformFinalBlock` / `toHex(sha.Hash)` stay as they are.

In `deleteTree`, both loops name their variable `x`, although one walks `Directory.GetFiles(path)` into `deleteName` and the other walks `Directory.GetDirectories(path)` into `deleteTree`. I'll rename them `file` and `sub` so each loop reads on its own and matches the comment above it. Order is kept: files first, then subdirectories, then `Directory.Delete(path)`. This is purely cosmetic, so nothing else needs to change. Existing tests for hashing progress totals and deleting a nested tree should still pass unchanged.